Three small problems in the main menu need fixing. When a player who lacks coins tries to buy a character and then declines the "not enough coins" prompt, they end up in the weapon store instead of the character store they came from. Switching the fire button to the left side cancels all scheduled notifications, even for players who have notifications turned on. After a coin reward, the animated coin counter can stop short of the real total, so it never settles. Each should behave as a player would expect.

OnClickNoMoreCoinsNo hides NoMoney and always reactivates weaponryUI. The prompt is reached from both OnClickBuyCharacter and OnClickBuyWeapon, so from the character store the "No" path drops the player into the wrong screen. I could add a second handler for the character store, but that would need different button wiring on a prompt that is shared. It is simpler to record the store that opened the prompt. I will keep a private GameObject field and set it to CharacterUI or weaponryUI at the start of each buy method, so every case in either switch is covered. The handler then reactivates whatever that field holds. The test should buy a character without enough coins, press "No", and check that CharacterUI is open while weaponryUI and NoMoney are closed. The existing weapon-path assertions should also keep passing.

In the fire-button toggle, the branch that sets FireButton to 0 and the text to "Left" also calls NotificationManager.CancelAll() unconditionally. That has nothing to do with button placement. I will guard the call so it runs only when the "notification" pref is 0, which is probably the disabled state. The intent of that pref's values still needs confirming elsewhere.

The coin counter lerps from CurrentCoinValue toward TotalCoins by Time.deltaTime * 5 and rounds with RoundToInt. Near the target, the per-frame step can fall below half a coin. Rounding then returns the same value, so it never equals the total and the equality check that ends the animation never fires. Using CeilToInt rounds any fractional upward step to at least one whole coin, so the value reaches the total. This assumes the reward only increases the total, which fits this reward path. The worked example in the comment still holds because 1700 and 2330 are exact. I will only reword the comment to describe the rounding up.